When the ship sails into a harbour from the sea, the Harbor level loads with no navigation report. The report should show the captain, the crew, the cargo sold, the lays and the harbour's news, and it never appears. Because closing that report is the step that installs an upgrade researched in that city, a finished upgrade stays uninstalled. The Harbor level should carry a working report window that opens on arrival from sea. Its news should include the "An upgrade is ready to be installed at the shipwright." notice, and closing it with its Continue button should install the upgrade.

BuildHarbor today assembles the shipwright, the ship upgrades, the harbour quests and the tooltips, but it builds nothing for the navigation report. Arrival from sea is about to fire HarborEventManager's DEF_NAV_REPORT through HarborNotificationsHandler. That event has no NavReportGUISingleton, NavReportGUIManager or window to act on in the Harbor level, so nothing shows and the close path that installs researched upgrades never runs. The navigation side of this file already uses the partial-method pattern for BuildNavigation. I'll declare a partial AddNavReport(Transform, Camera) next to it, implement it here, and have BuildHarbor call it after the tooltips so it gets the same root and camera.

The report needs a few pieces. The first is the singleton, with close colours and a NotificationGUIElements entry mapping UpgradeReadyToInstall to the shipwright text, marked high priority so it reaches the news rows. The second is an OilPriceManagerHarbor, since the report hands sold barrels to it. The third is the manager with one inactive window as its GUIObjects. I could probably fill in the window by hand-writing each component. Instead I'll reuse the existing Comp helper with a NavReportGUIType and an index, because the manager almost certainly resolves components by type and index.

The slot counts are my own choice. TraitSlots is 3 and there are three captain state icons, two trait scroll buttons with icons, six crew rows and four news rows. Each crew row gets a skill icon with a TooltipCrewComponent, a name, a level, a level back, a health bar, a news text and a news priority image. The window also carries the blubber and oil amounts and cash, the total cash, the captain and crew lays, the close button with its sprite and "Continue" text, and the help button with its icon. I still need to check that the manager does not index past these counts. If it assumes more crew or news slots than six and four, it will throw.

The harness reads the scene by object name, so a test addresses elements as "text ReportCaptainName" or "click ReportClose". The display components keep their real text or sprite on child GameObjects held in public fields. I'll add a small ReportComp wrapper. It calls Comp with the clickable flag false, then walks every public GameObject field of the component type and renames it to the component's name. If one of those fields is null the rename will fail, so I should check that Comp always fills them. Buttons go straight through Comp with the flag true, so they stay clickable under their own names.

The navigation-side event popups also get moved onto the GUI layer and camera elsewhere. That is unrelated to the harbour but travels with this work so choices at sea still show. ShipNavigation sets ArrivedFromSea before switching levels, which keeps a new or loaded game's harbour from opening the report.

The test should sail from sea into Peterhead with a Hold research queued there, then choose Option1. It should assert that the level is Harbor, that ReportCaptainName reads Ahab, that ReportNews0 carries the upgrade text, and that ReportClose exists. Clicking ReportClose should hide the captain name, raise the Hold level by exactly one, and empty CurrentResearches.